Every UI class that needs a platform-specific service reaches it through a static member whose name, `_xx_xxx_x_x_xx_xxx___xx`, gives no hint of what it is. Such services include placing a popup under a button, applying themes to widgets, leaving full screen, building the PDF viewer or media player, and converting key events. Call sites are hard to read, easy to mistype and hard to search. The platform layer should be reachable under a short, self-describing name on the same host class. Every existing caller should use it, and behaviour should not change in any window or popup.

Today this link editor window goes through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx` in three places. When the edit-type button is clicked, it uses it to find the screen location of `editTypeButton`, so the type window opens there. In `OnShown` it uses it to theme each entry of `themedWidgets` and to style the name entry, colour swatch, thickness and direction buttons, the direction check box, and the menu, action, type and edit-type buttons. In the method that places this window, it uses it to find where to anchor the window before offsetting X by the link view's position minus half the width. None of this is wrong in behaviour. The trouble is only that the accessor's name is unclear, so each call reads as noise.

I am giving the accessor a readable name, `Platform`, on the same host class `___xxxx_x_x_xx__x_____x`. I am not adding a helper or wrapper inside this window, because the same accessor is used the same way in many other classes. Those include the key-press handling that leaves full screen, the popup that positions itself under a control, the PDF viewer and media player constructors, the click-outside bounds check and the key-event conversion. A local fix would leave all of them as they are. Renaming at the source, and pointing every caller at the new name, keeps a single entry point. The methods behind it keep their names and arguments, so every call is a plain textual swap.

The main risk is a caller I miss. If the old member goes away, any leftover use fails to compile, which is easy to find. If it probably stays as an alias for a while, leftovers would compile quietly. So I still need a project-wide search for `_xx_xxx_x_x_xx_xxx___xx`, including files I do not normally touch. I also need to confirm that the new member returns the same instance the old one did. Callers that store state, such as `themedWidgets` theming or the full-screen toggle, must still reach the same object after the rename.

No logic changes, so the build is the main check. Beyond that, a smoke test should confirm three things. The type window still opens at the edit-type button's location. Themed widgets and the listed buttons look the same once the window is shown. This window is still positioned against the link view, shifted by half its width. A similar quick check of full-screen exit and the PDF and media views would cover the other callers.